Disposing the objects tracked under one root object currently empties the entire tracking table, so objects registered under unrelated roots lose their entries and are never disposed later. Only the root's own subtree should be cleaned up; other entries must stay tracked.

Right now, when `disposingAllObjects` is false, the method locks `activeObjects` and walks its keys. For each `BaseObject` key that is the root or a descendant of it (checked with `BaseObject.IsDescendantObject`), it goes through the inner Hashtable of weak references, disposes what is still there and clears that inner table. Then it calls `activeObjects.Clear()`, which also drops entries belonging to other roots that were never disposed. The comment even admits this. I want to remove only the keys that were actually handled. I can't remove them while the foreach runs over `Keys`, because that invalidates the enumerator. So I gather those keys in an ArrayList and remove them once the loop is done.

I also set `disposingAllObjects` to true for the duration and reset it afterwards. This is probably so that disposal callbacks that re-enter this method skip the work instead of changing the table mid-iteration. That still needs a look against the callers, and I should consider a try/finally so the flag can't stay stuck if a Dispose throws. A test should register objects under two separate roots, dispose one, and check that the other root's entries survive and are disposed later.